When a sales order header insert fails, the import only traces it and keeps writing that order's comment, address and lines. A failed comment insert goes unreported. When a detail line fails, the next header can be read at the wrong level. Failed orders should stop cleanly and failures should be reported.

Right now, if the SOMAST insert fails in the sales order import, the code writes "Insert failed." to the trace and then runs the SOCOMM insert, the address and the lines anyway. That leaves partial orders with no header. The SOCOMM insert has an empty success branch and no failure branch. The finally block checks whether `_iterator.Item().TransactionId` is not SALES_INV_HDR and then does nothing. A detail error that escapes the child loop therefore leaves the iterator sitting on a detail row, and the next header read starts from the wrong place.

I'll throw once the header insert fails so the order stops there. The comment failure gets a warning through `_wrapper.LogWarning` against the transaction, and processing continues. The finally block calls `_iterator.MoveParent()` when the iterator is not on a header. Process in the interop class now rethrows after tracing, and the example host catches the exception and reports it. Tests should pin three things. Under Skip, an order with a bad line is not written to sotran and the next order is still inserted. Under Abort, audit.Failure is set. Unsupported import types surface NotImplementedException.